Re-applying environments leaves stale gas giant artifacts behind. Each atmospheric Apply adds another gas sphere under the main camera, because the old one is never found and removed. Switching to a non-atmospheric environment keeps the old sphere too. For one frame the old and new GasGiant components also coexist, so fog materials can be registered on the wrong one. Each Apply should leave exactly one current sphere and component, or none.

At present the skybox branch calls Object.Destroy on any existing GasGiant component and then adds a new one when isAtmosphericEnvironment is true. Destroy is deferred to the end of the frame, so the old and new components both sit on MainGame.Instance.gameObject for that frame. Anything looking up GasGiant during that time, such as fog material registration, may probably get the stale instance. The sphere cleanup is broken too. It searches the camera transform for "GasSphere", but the new instance is renamed to GasGiantSphere, so the search never matches and spheres pile up. It also runs only inside the atmospheric branch, so a sphere survives a switch to a plain environment.

I'll use DestroyImmediate for the component so only the new one exists afterward. I'll move the sphere lookup out of the atmospheric check, search for "GasGiantSphere", and destroy it for every environment. A deferred Destroy is fine for the sphere, because it is found by name and no code fetches it again within the frame. I still need to confirm that the rename to GasGiantSphere happens on every path. A test should apply an atmospheric environment twice and expect one sphere and one GasGiant. It should then apply a non-atmospheric one and expect neither.